The polyline test class, which builds its polylines in code with widths, bulges, a removed vertex and a 2D polyline made from one, has no end-to-end check in the test suite. A regression in it or in drawing saving could go unnoticed, so a check is wanted that it passes and saves its drawing.

The suite already runs named test classes through DoTests with fresh input and output folders and inspects the returned text; the neighbouring test counts "IsPrimary - True" lines for its cloned lines. PolylineTest has no such coverage, and because its geometry is built in code rather than read from a file, nothing else guards it. I am adding a Fact that follows the same pattern, passing NewFolder() for both folders, since this test probably needs no input drawing.

The test should pin down four things. The output names the test ("TESTNAME:PolylineTest"). It reports "SUCCESS". TestCore.testsPassed rises by exactly one; I read that static counter before the run so earlier tests do not skew the count. The output also mentions a "PolylineTestFile_" name, which probably shows that the drawing was written out. No production code changes are needed, only this test.